The receive buffer quietly drops any incoming chunk that would run past its end, and a frame whose header declares no body stalls parsing for good. Large or bursty traffic gets lost or hangs the connection. Every received byte should be kept, and empty frames should be skipped so parsing goes on.

Today, when bufferEnd + count exceeds _buffer.Length, the append path just returns without copying. Per the comment, only LastKeepAliveTime is updated in that case, so the bytes are lost and the stream falls out of sync. I'll grow _buffer to bufferEnd + count with Array.Resize and then copy as usual. I could compact first by shifting the unread data down to offset zero, but growing is simpler and never loses data. The cost is that the buffer may stay larger than needed, so memory use should probably get a look. The source offset still comes from ReceivePoolIndex * _bufferSize, and I'm leaving that alone.

In ProcessData, packageLength == _headerLength is grouped with the "not ready" cases, so it returns false. bufferStart never moves past that header, which means every later call sees the same empty frame and stops there. Instead I'll advance bufferStart by the header length, reset packageLength to 0, and recurse so the next frame gets parsed. The bufferCount < packageLength and packageLength <= 0 checks stay as they are. Callers that loop on ProcessData should be checked too. Tests should cover three things: a chunk bigger than the remaining space is kept in full, an empty-body header followed by a real frame returns that real frame, and several empty headers in a row don't stall.